In the shop details view, the text views holding the shop's name and description are held in locals called dayTextView and newsText. The names look copied from the news view and say nothing about what the views hold, which makes the method hard to read and easy to misuse. The locals should be named for the content they show. The screen should behave exactly as it does today.

In the method that inflates ShopDetailsView, the text view found by Resource.Id.shopName is stored as dayTextView, and the one found by Resource.Id.shopDescription is stored as newsText. Each is passed to ScreenSizeUtility.UpdateRelativePosition. Later it gets shop.Name or shop.Description assigned to its Text. Nothing about days or news happens here, so anyone reading the assignments has to go back to the FindViewById calls to learn which view is which. I will rename the two locals to nameTextView and descriptionTextView so they match the resource ids and the shop properties. This is a pure rename. The same views are looked up and positioned, and they get the same text as before. The other locals, such as locationButton, phoneButton, distanceView and distanceText, already describe what they hold and stay as they are.

The same kind of misleading name probably exists elsewhere, and I plan to fix those together. In the news details view, the title view is also called dayTextView, and the day-of-week view is called monthTextView. A share dialog variable has an odd character in its name. A vendor loop uses cat. The layout params in the animation handlers are called loadingViewParams. Every use of each renamed variable has to change with it, including the ones inside lambdas and delegates, or the build breaks. The compiler catches any reference I miss. A test only needs to confirm that the shop details view still shows the shop's name and description in the right fields.